A subject entry should keep its own copy of its value. Changing the object a caller passed in, or the one read back from `Value`, must not quietly change what other observers see. Setting an entry to a value equal to the one it holds should not count as a change or wake observers. Without both, charts and other observers can drift or refresh for nothing.

The guarantees I want are these. An entry built from an `ArrayList` must not grow when the caller later adds to its own list. Adding to what `Value` returns must not touch the stored list either. `Reference` remains the way to reach the stored object itself, so two reads of it should give the same instance. I am not sure every entry type copies today, so the test needs to pin all of this down rather than assume it. `Set` with an equal value should leave observers quiet after `SubjectManager.Update`. That is harder than it sounds. The value handed back from `Value` is a copy, so a reference check would call it changed. The comparison has to judge contents, and `GlobalChartDimensions` must compare by its fields; I still need to check how it and the cloneable types define equality.

The test builds one observer registered on both an `ArrayList` entry and a `GlobalChartDimensions` entry, and counts `UpdateEvent`. First it mutates the original list and a fetched copy, and sets equal dimensions; after `Update` it expects no events. Then it sets the list to its own copy and sets a real change of `GlobalXMax` from 2 to 3, and expects exactly one event. The count of one probably also relies on an observer getting a single event per `Update` pass. I should confirm that behaviour. The test disposes the observer at the end so it leaves no state behind for other tests.